The game scripts no longer compile. Many files import namespaces that do not exist, some lack an import they need, and the lite-physics toggle on the L key calls the physics bridge through a wrong qualification. The project needs to build again, with no change to race behaviour.

In the provider manager, pressing L flips m_player_uses_lite_physics and passes it to PlayerCarSetLitePhysics through PhysDLL.PhysDLL, which does not resolve. Calling it as PhysDLL.PlayerCarSetLitePhysics fixes the call without touching the toggle logic. The file also imports DORNEMEX.AutomatedTest, but nothing declares that namespace, so the build fails on the import itself. Other files have the same problem with imports like DORNEMEX.Common.Event or DORNEMEX.Core.Persistence, and a few are missing imports they do need, such as DORNEMEX.UI.

I could strip every AutomatedTest reference, but this manager probably calls into its hooks. Keeping them as a small static class in that namespace costs less. Each hook does nothing, passes its input through unchanged or returns false, so the league, AI count, options, heats and raceday flow stay as the game sets them. A test should confirm the build compiles and that L still toggles lite physics.